Screens that work with accounts currently open even when the company has no chart of accounts (dbo.tblCoding is empty), and they fail or show nothing useful. Before going further, the user should get a clear message that the account coding has not been defined.

This class already has small static helpers that read from the company database through ModuleConnection, for example the getUCodeByID family, but none of them checks whether tblCoding has any rows. Callers that open account-based forms, and probably code that calls AccountCodeData.SelectAll or SelectByCode, go ahead on an empty coding and break later. I want one shared check that returns a bool and shows the Persian message "کدینگ حساب ها تعریف نشده است." through FMessageBox, so every entry point gives the same answer. That is better than each form counting rows itself.

I count rows with ExecuteScalar on a command from ModuleConnection.Command(null, null) and close it with ModuleConnection.Close, the same way GetYearStatus does except that GetYearStatus passes a new SqlConnection(sqlconectionString) instead of null. Callers that should refuse to open still need wiring, and those need a look. A test should confirm true with no message when tblCoding has rows, and false with the message when it has none.